The home tab dashboard renders every item the same way. Notification entries (IsNotification true) need their own tile. Menu entries need a tile with background image, icon, badge and title, whose text color follows the theme's DashboardTextColor resource.

Today TabHomeControlPage has a parameterless constructor that only calls InitializeComponent, so the layout probably comes entirely from XAML. That leaves no place to pick a tile per item. I plan to drop that constructor and build the page in code, next to the existing CreateNavigationBar helper. The page will also hold a Picker field for a calendar selector. Construction and wiring of that picker still need a look elsewhere in the file.

I'll add two small factories: one returns DashboardAppNotificationItemTemplate, the other returns DashboardVariantItemTemplate. The menu tile's TextColorProperty is set with SetDynamicResource rather than a fixed color, so it tracks theme changes at runtime. A template selector can then choose by IsNotification. An unused staff view-model using directive goes away in a related file. A test should check that notification and non-notification items get different tile types, and that the menu tile's text color follows DashboardTextColor.